Saving a quiz more than once, or building a question again after an earlier save, can carry answer data over from the previous build, so encoded answer text and feedback may come out wrong on the next save. Every save should come out the same from each question's own raw data, whatever ran before.

Right now `BuildQuestion` copies title, text, type string, feedback and number onto the shared `_question`. It leaves `answerChoises`, `answerFeedbacks` and `correctAnswers` as whatever objects they already were. The saver then encodes the answer and feedback tables and writes them back into that shared Question. If a kind attaches only some collections, or attaches none (paragraph, explanation), the rest probably keep the last build's tables. Those may already be encoded or belong to another state. I want the base to hand each kind fresh, empty collections before it attaches its own. That is why the doc comment should also say overrides must call it first so the collections are new and empty.

Clearing the existing collections in place looks tempting, but they may be the component's own raw tables, and clearing them would wipe its data. Fresh objects avoid that. For the same reason the saver should put its encoded tables into new objects, not refill the ones it read. Kinds with no answers now reach the saver with an empty `correctAnswers`, so its Count-zero fallback has to write a string, matching the other branch. A test should save one quiz twice and compare the output. It should use answers containing ';' and '=' to check they are encoded exactly once.